The integration tests for buildings, transports, stores and the inspector repeat the same small helpers in several fixtures: finding the first entity of a type, reloading with a config, and switching to another save by unloading and loading by hand. Some tests also reload the save more often than they need to, and one test only repeats another's setup. I want one shared set of helpers, no reload that serves no purpose, and the same behaviour still checked, so the suite stays quicker and easier to keep in step.

At present BuildingTests defines its own private helper that takes the first entity of a type from Host.World, and TransportTests and StoreTests query Host.World.OfType directly. LoadWithConfig lives in BoostTest, so the store tests cannot use it. Switching to the "Other " save is done by hand with Host.Unload and GameHost.Load. I will move the entity lookup and LoadWithConfig down into HostTest and let Reload take an optional save name, so each fixture uses the same path, and then drop the local copies.

Some reloads do nothing useful. BoostedWasteSorterFinishesBatchesFaster calls LoadWithConfig() with no values, which writes the defaults and loads the save again. The fixture probably loads with those defaults already, so I can drop that call. In the late-registration test the reload still matters, because it has to pick up the boosts.txt just written. It does not need a config rewrite, though, so a plain Reload() is enough. OreSorterSortingBonusTruncates loads its own config, with a max boost of 300 and a sorting bonus of 80, only to boost one sorter twice. I will fold those two inspector boosts into the end of the capacity test on sorters[0]. Before I do, I need to check that the config loaded by that test gives the same 80 bonus, or the truncation comment and the "+1%" and "+0%" texts will no longer hold.

TransportTests can extend BoostTest and use BoostFromInspector in place of its TypePercent copy. Separately, ClickHudButton should wait 3 s only while the button is missing, so a second click does not run the simulation again. The tests should still pin the same values: the sorting bonus truncates, the boost is clamped to 260, and comments stay per save.